When the hole finishes shrinking, the Again and Quit end buttons should appear. Today the hole finds them by searching for their tag every frame. Unity's tag search only returns active objects, so hidden buttons cannot be found and turned on. The hole needs a reliable handle on the buttons.

In Update, once scaleFactor equals Constants.HOLE_MIN_SCALE, Hole calls GameObject.FindGameObjectWithTag("EndButtons") and activates the result. That search skips inactive objects. The buttons are probably meant to stay hidden until the end, so the lookup would return null and throw instead of showing them. The clamped lerp saturates and then stays there, so this path also runs a scene-wide tag search every frame. Caching the result in Start would not help, because the object would already be inactive then.

Instead I give Hole a public endButtons field and let the builder wire it up. Level0 in Program keeps the Hole component it adds and assigns the object returned by Make("EndButtons", "EndButtons") to hole.endButtons. Calling SetActive(true) every frame is then cheap and harmless. If the field is never assigned, Update throws a null reference, so every scene that adds a Hole needs checking. The EndButtons doc comment should stop saying Hole looks up its tag. A test should confirm the end buttons become active once the hole's scale reaches the minimum, including when they start inactive.